AverageCursor has explicit casts and mixed `this.` qualification around its window arithmetic and mean calculation. These add noise without adding meaning, and make the averaging logic harder to read. The code should be tidied so its computed values stay exactly the same.

In Next, the window end is built from `(long)this.timebase + this.position`. The mean is `this.sum / (double)this.count`, and that expression appears twice in each of two places: once for the zero-precision case and once for the precision-threshold case. I want to drop the explicit casts and the `this.` on those operands. That only holds if the implicit conversions give the same result. `timebase` must already be `long` or widen to it implicitly. More importantly, `sum` has to be a floating-point type. Otherwise `sum / count` would turn into integer division and quietly truncate the averages. So I need to confirm the field types before touching anything.

I'm keeping the edit purely cosmetic rather than restructuring, for example by pulling the repeated mean calculation into one place. Branching, comparisons against `precision` and window bounds all stay as they are. No other files get similar cleanup.

A test should check that averages over windows with non-integral means come out unchanged. It should also cover a positive `precision` that does or does not trigger an update.